Several script-builder buttons in the launcher append text that the Halo script compiler cannot accept. The rider-ejection block misspells "continuous". The cutscene-title block never closes its cinematic_set_title call. The stored-RCON block opens with a curly brace and is missing a parenthesis before sv_rcon_password. The HUD-hide block closes its script header before the begin block. Each of these buttons should append a well-formed, balanced script block, so users can compile what the tool writes without hand-editing it first.

Each of these handlers builds a script snippet by string concatenation and appends it to Text_Enviornment when its dialog returns OK. Four of the snippets are broken. The rider-ejection block writes "script continous", which is probably not a recognised script type. The title block writes "(cinematic_set_title " plus the title and then goes straight to the newline. That trailing ")" ends up closing the call instead of the script, so the script itself stays open. The RCON block starts with "{" and has no "(" before sv_rcon_password, yet still emits two closing parentheses. The HUD block writes "(script startup hud_feature_hide)", which closes the header early and leaves a stray ")" after the begin block.

I'm fixing each string in place: correct the spelling, add the missing ")" after the title, change "{" to "(" and open the sv_rcon_password call, and drop the premature ")" from the HUD header. A shared helper that builds script blocks and balances them would prevent this whole class of bug. But it would touch every button, so I'm keeping this to the four literals. The existing mix of Environment.NewLine and "\r\n" stays as it is, and each block still ends with a blank line so the next block starts on its own line.

The dialog values are still inserted exactly as typed. A title or password containing parentheses can still unbalance the output, and an empty value produces an empty call. Those cases stay out of scope here. The other buttons' snippets probably deserve the same check. Tests should drive each button through its dialog and compare the exact appended text with line endings normalised, for example "(script startup title\n (cinematic_set_title intro)\n)\n\n". They should also confirm that cancelling a dialog appends nothing.